Computed results for portfolio items are recomputed every time, or they cannot be kept per session at all. We want them kept on disk in the session's temporary folder. Each stays valid until a deadline or until its item is saved again, so results stay fresh without needless recomputation.

Today nothing keeps the cross-tab results of a portfolio item between requests. Expiry by time alone is not enough, because a user may rename or redefine the item well before the deadline. I plan to store, next to each result, a digest of the saved item: the portfolio id, the name, the loading options as XML and the definition as text, hashed with MD5. Expiry then means the OLE-date deadline has passed or the stored digest no longer matches a fresh one. A missing item gives an empty digest, so its entry counts as expired. The cache goes to disk with binary serialization, so everything in the graph must be serializable. That is probably why BasicList needs the attribute. The results types still need a look.

The test should save an item, cache an entry with a deadline five minutes ahead, and round-trip the cache through SaveToDisk and LoadFromDisk. The loaded entry must not be expired. After the item is renamed and saved, the same loaded entry must report IsExpire.